The client's network class does not build against the current network library and protocol classes. Its connect calls and its address comparison read fields that the address type does not have, and the sticker type it uses is not the protocol's sticker class. The login, lobby and room servers are also fixed to one hard-coded IP. I want the class to compile and connect as before. I also want one setting, the GAME_SERVER_ADDRESS environment variable, to point all three servers at another host, while keeping today's address as the default.

Today the init code sets `server_login.m_ip`, `m_port` and the same fields on the lobby and room addresses. But both `Connect` fallbacks in the reconnect paths pass `server_login.addr` and `server_login.port`, and `CompareNetAddr` compares `addr` and `port`. The assignments show that the address type's fields are `m_ip` and `m_port`, so those reads are wrong. I will switch every read to `m_ip` and `m_port` so that reading matches writing.

The sticker problem is about the type name. The protocol classes, including the sticker with `instance`, `index`, `x` and `y`, now live in the `RemoteClass` namespace. The bare `Sticker` in the `onResponseSticker` delegate and in the send path probably clashes with, or fails to resolve to, something else in the client. I will qualify it in both places rather than add a using directive. A using directive would drag the whole protocol namespace into this file, and other names in it, like `UserDataSync` or `RoomDataSync`, may collide. Any handler that subscribes to `onResponseSticker` elsewhere has to agree on the qualified type, and that still needs a look.

For the address, I read the environment variable once and fall back to the current literal with `??`, then use that one value for login, lobby and room. The existing comment says ChangeStateTag tells servers apart by address. All three servers now share one IP by default, so they differ only by port. That is why `CompareNetAddr` must check both `m_ip` and `m_port`, which it does once fixed. One edge case: `??` only catches null, so a variable that is set but empty gets used as the IP. On platforms where environment variables are not available, I expect null and the default.

A test should check three things. With the variable unset, all three addresses take the default IP and keep ports 20000, 22000 and 25000. With it set, all three take the given value. `CompareNetAddr` returns false for the same IP with different ports and true only when both IP and port match. A sticker round-trip through the protocol marshaler would also confirm the qualified type carries all four fields.